Several of the small gameplay scripts have no automated coverage in the object tests. These include the box and platform contact handling, the box gravity check, carrying a cube along with a moving box, the death zone, the tracking-shot cutscene trigger, the gears animation controller, the delayed object enabler, the gecko that flees a fast player, and the hover/rotator helpers. Regressions in any of them go unnoticed until someone plays the level. I want each behaviour pinned by a focused test in the object test suite. The existing platform-carry test should also set up player controls the same way the new player-based tests do.

The object tests already exercise the mover and the platform carrier, using the Host helpers Add, Make, Player, Load and the Engine frame stepper. Many other scripts the player meets have no test: Box, PlatformCollisionCheck, BoxGravityCheck, movePlayerWithBox, DeathZone, GotTrackingShot, GearsOfTimeAnimationController, EnableGameObject, CheckPlayerSpeed, hoverRandomizer, rotator and eintausend. My plan is one small test per behaviour. I want to drive the real message entry points, such as OnCollisionEnter, OnTriggerEnter, OnTriggerStay, ActivateObject and the frame loop, rather than poke at internals.

The existing carrier test builds a player with Player() but never calls Controls(). The new player tests all call Controls() first. The player component probably expects input to be registered, so I add Controls() to the old test too, before the player is made. That keeps the setup consistent. I still need to confirm what Controls() sets up in Host.

For the box, I check that colliding with a platform sets isCollidingWithPlatform and collidingPlatform, and that exit clears the flag. The gravity check is subtler. Its own collider entering must leave useGravity on, any foreign collider must switch it off, and exit must restore it. The carry script needs its fields set inside Engine.Build, since assignment has to happen before Start runs. After one frame, moving the box to (1,0,0) should put the static cube at (1,1,0).

DeathZone needs a loaded scene with a player, an orbit camera tagged MainCamera, clothes and hair renderers, and a Fader. Triggering it with the player's collider should remove the player and disable the camera orbit. After ten frames the hair's _PlayerFade should read 0.2, and changing scene should bring a player back. The tracking shot follows the same pattern. On activation it snaps VMCamBase to the main camera position and disables the player. With AnimationLengh of 1, it should still be running at 49 frames and finished by 51. At that point the player is enabled again and the points and base are inactive. EnableGameObject uses the same 49/51 bracket around its one-second time. The bracket probably reflects the engine's fixed frame step; I want to confirm that step rather than assume it.

The gears test only checks that two activations fire GearAnim01 then GearAnim02 on the Animator, in that order. For the gecko, a single OnTriggerStay sent before W is pressed should leave the animator Speed at 0 after one frame. The behaviour I want pinned is that the gecko reacts only on a following stay. Once it runs, 60 frames later Speed must be 1 and the gecko must sit exactly at the endpoint. Whether it runs only once beyond that is hard to assert directly, so ending at the endpoint is my proxy.

Last come hover and rotator. With eintausend present, 250 frames should leave the hover animation playing and the rotator at about 10 degrees of yaw. A nonzero rigidbody velocity should then stop the hover on the next frame. Tolerances matter here. The yaw is compared to one decimal place and the fade to three, because floating-point accumulation over many frames would make exact equality brittle.